The command code that works on selected states is full of redundant casts. It writes (hkRefFile)state.ParentFile.QuickDeref(0), ((hkRefMakerList<hkBaseNode>)state.ParentNodes).QuickDeref(0), and ((hkRefMakerList<hkState>)parentStateMachine.States).QuickDeref((int)i), even though these members already carry the right types. The casts make the "same parent file and same state machine" checks hard to read, and they would hide a real type mismatch if one appeared later. The wanted outcome is clean code with the same behaviour, where the compiler's typing is relied on rather than repeated at every access.

This command checks that every selected state shares one parent file and one parent state machine. It does this twice: once in the availability check, which returns false on a mismatch, and once in the execute path, which returns early. After that it gathers the non-null states of the parent state machine into toStatesList and sorts them with hkIRefFileItemComparer. Each access is wrapped in an explicit cast: ParentFile's QuickDeref result is cast to hkRefFile, ParentNodes and States are cast to hkRefMakerList of some element type, and the loop index is cast to int.

Neighbouring commands are getting the same cleanup. Those include the blend-wrapping command, the child-replacement command, and the transition code that drops the hkRefFileItemBase and hkBaseNode upcasts. That tells me the members are probably already typed as hkRefMakerList<hkRefFile>, hkRefMakerList<hkBaseNode> and hkRefMakerList<hkState>, and that QuickDeref returns the element type. If so, every cast is a no-op. Removing them is purely cosmetic and the compiler will confirm it: if any member were not typed that way, the build would fail instead of changing behaviour quietly. I keep the "as hkStateMachine" conversions, because ParentNodes holds hkBaseNode and a parent node may not be a state machine. That null result is exactly what the early return guards against. The index cast on i is dropped because i is already an int.

I also considered a different route. I could factor the repeated parent-file and state-machine check into a shared helper across these commands. That would change structure in several files at once, and I want this pass to be limited to removing casts so it is easy to review.

The edge cases should behave exactly as before. These are a null parent file, a first parent that is not a state machine, states from different files, and null slots in parentStateMachine.States, which are still skipped. Reference comparisons with != remain reference comparisons, since both sides keep their static types. A test should select states under one state machine and confirm the command is enabled and lists the sibling states in sorted order. It should also confirm the command is disabled when the selection spans two state machines or two files.